Changing the Android navigation and status bar colour, or other window state, only works when the call is made from the activity's UI thread. Those calls need a dependable way onto that thread on Android. On every other platform they should do nothing and must not fail.

The screen code already has a routine named ApplyNavigationStatusBarColor. Android window methods throw or are ignored when they are called from Unity's main thread rather than from the activity's UI thread. I want one private static helper that takes an action and posts it to the activity through runOnUiThread, wrapped in an AndroidJavaRunnable. It reaches the activity through UnityPlayer.currentActivity. Both Java handles go in using blocks so they are released. The helper returns early when Application.platform is not Android, so editor and desktop builds never touch AndroidJavaClass. That matches how the clipboard backend guards its Android calls. The bar colour and other window calls probably need to go through this helper, which still needs a look.

One consequence is that the action runs later and on another thread. Callers should not expect the work to be done when the call returns, and the action must not touch Unity objects. I am also adding a ScreenEx alias from IxmeZa next to the Screen alias, for the related screen helpers. A test should check that the helper does nothing off Android, and on a device that the colour change takes effect.